The device contract now asks every device for a diagnostics identifier, but the drive configuration object in drive management, which only describes a drive before it is created, does not provide one. That class has to satisfy the contract again without pretending to have an identifier of its own, because only the created drive carries one. While touching the file, the imports it no longer uses should be cleaned out.

The nested configuration class in the drive management namespace implements the device-facing interface only so it can be passed around before a real drive exists. Members that only make sense on a live drive already refuse to work: SetMode throws NotSupportedException, with a comment saying the mode is set on the created drive and never on the configuration. Probably the interface it implements has just gained GetDiagnosticsIdentifier, so this class no longer satisfies it. The clearest fix follows the SetMode pattern: implement GetDiagnosticsIdentifier and throw NotSupportedException, with a short comment that, like the mode, only the created drive has one. I am not returning null, an empty string or a made-up value. A caller that asks a configuration for its identifier is asking the wrong object, and a quiet placeholder would leak into diagnostics output unnoticed.

Separately, several usings in this file are unused: the WPF extensions, NetCommsServer, the TwinCAT slot allocators, Slots.Slots, ProjectActivity.Messages, Scheduling and Utility. I am dropping them with the other import cleanups. I still need to check for other implementers of the same interface that need the member. A test should confirm that calling GetDiagnosticsIdentifier on this configuration throws NotSupportedException, exactly as SetMode does.